The deserialization helper and the attribute-mapping overrides use output-only parameters, so a value the caller has already set, such as a typed placeholder for TransactionID, cannot be read by the callee. These parameters should carry a value both in and out, and every call site and override should agree on that.

Right now, before calling uDHSP.DeSerialize, the caller puts TransactionID into oET[0] and passes oET[0].GetType() for the type. It then hands oET[0] over as an out argument. Under out semantics the callee has to treat that slot as unassigned, so the prefilled value is thrown away. The slot should become a ref argument so the object the caller supplies can actually be used. The overrides of MapToAttributs face the same question for oData and AType. They have to match the base declaration exactly, so once that declaration becomes ref, each override in the wireless tools classes has to switch together with it. A partial switch will not compile.

The override body still sets oData to default(object) at the start, so the mapping logic itself probably behaves the same. With ref, every caller must assign oData and AType before the call. The call sites still need a look. The DeSerialize callers already assign oET[0], both for TransactionID and for bySelectedCommand. A test should check that deserializing a byte array still produces the expected TransactionID and selected command, and that MapToAttributs returns the same data and attribute type as before.